Tidy a few small spots in the networking helper code that trip compiler warnings or read awkwardly. These are an unused local that only holds a version number, a needless temporary in a line-reading helper, and a file-reading buffer whose name suggests only images. Behaviour must stay exactly the same.

The SOAP client setup calls GetVersion() and stores the result in nVersion, and that local is never read. The comment already says the call is made only for its side effect of triggering a load, so the assignment just produces an unused-variable warning. I'll keep the call and drop the assignment. That preserves the load and silences the warning. The ReadLine helper reads into a local and returns it, and the local adds nothing, so it can return reader.ReadLine() directly. Its name parameter stays unused, and I leave the signature alone so callers are unaffected.

The file-reading method names its buffer ImageData, but it reads any file into a byte array, so a neutral name like data fits better. Its single Read call, which ignores the return count, stays as it is, since this is meant as a rename only. Nothing outside these methods changes. A test only needs to confirm that file bytes, lines read and SOAP setup behave as before.